The Scene4Hall hints test does not build the room the way the real scene is laid out. There, the hint button sits under the hint-change controller, and the controller starts before the button. Hint bugs that depend on that order or parenting can slip through, so the test should reproduce the real setup.

Today the test builds the Scene4Hint first, then the picture and the eight tracked objects, and only then creates the Scene4HintChangeController through the generic Controller helper. So the controller comes into existence after the hint and is not its parent. In the scene the hint button is a child of the controller, and the controller is created ahead of it. Any logic in Scene4HintChangeController that relies on running first, or on finding the button through the hierarchy, probably behaves differently under the test.

I'll create the controller with Make before calling Hint. Then I set its changeHintObjects to the object list and its hintButton to the hint's GameObject, and reparent the hint's transform under the controller. The generic helper can't express creation order or parenting, so I wire these fields directly for this room only. All of this has to happen inside the Room setup, before the controller's lifecycle callbacks read those fields. The rest of the test stays as it is: it taps the hint, answers yes, and checks how the hint stage changes as the objects are used.